The main TV page builds its whole layout in code, but it does not hold together as a page on its own. The controls that its handlers use (top bar, category menu, channel list, lock icon, search bar, video view, sliders, PIN entry and the rest) are never declared. The class also still carries the view-model wiring and XAML-compilation setup. I want the page to build and run from its code-built layout and its own handlers for categories, channel rows and search. The older view-model behaviour should still be available to anyone who opts into it when building.

MainView has a private InitializeComponent that builds the UI in code, yet the class is marked with the XamlCompilation attribute as if there were XAML behind it. The handlers in the class, and the ones I am putting in the other partial file (Category_Tapped, NewChannelButton and the fields they share), use topBar, menu, channels, lockImage, searchBar, videoView, sliderVolumeVal, pinNummer and more. None of those controls is declared as a field. The class also depends on MainViewModel through several parts: the ViewModel field, _libVLC, IsFullScreen, the constructor, ViewModel_PropertyChanged through the EPG call, and ControlButton through the volume-slider code. Without a XAML companion that the page has stopped using, nothing supplies those control fields.

I will declare every control as a plain field in this class and drop the XamlCompilation attribute, since nothing in the page needs it. I will not delete the view-model code. I will put it, and the Gestures.ViewModels using, behind a VIEWMODEL_VARIANT compilation symbol. Deleting it would throw away a working path. Rewriting it against the new handlers would mix two designs in one class. AppOnFocus and OnDisappearing stay outside the guard because both variants need them.

The edge cases come from what the guard leaves out. With the symbol off, the constructor in this file is gone, so another part of MainView probably has to supply one. I need to check that. I also need to confirm that OnDisappearing does not touch _libVLC or ViewModel, because it is still compiled. With the symbol on, the new control fields must not clash with anything the view-model code declares. Separately, the PIN-unlock path elsewhere no longer caps the visible rows at 40 or blanks cached grids past that point. With that cap gone, the new row handling can show every entry in tabs.

Tests should build the project with and without the symbol. Opening a locked category should show the lock and no rows. Opening an unlocked one should select its first row. A category with more than 40 channels should list all of them. Choosing a name in the search popup should set SelectedItemIndex and PlayFlag.